A support symbol's outline is missing an arc segment. The arc built just before the side lines is added to the curve collection and then thrown away, so the profile has a gap. The arc should stay in the outline so the closed shape comes out right.

In this branch the code builds hArc3d, transforms it, and adds it to curves. Right after that it replaces curves with a fresh Collection<ICurve>. The comment there says the arc is deliberately left out, but the arc is computed and transformed only to be discarded. The lines that follow, starting at (-width1/2, gap2/2 + thickness1 + dim1, -length1), then go into the new collection. So whatever is built from curves later probably lacks the arc and ends up open or wrongly shaped. The fix is to delete the reassignment and its comment, so the arc and the following lines share one collection. I could instead move the arc elsewhere, but it is already built and added in sequence, so keeping the existing collection is the simplest correct choice.

I still need to check where curves is consumed after this block. I need to confirm the arc's end meets the first line's start, and that nothing later relies on the collection being reset. A test should check that the resulting curve contains the arc and is closed and continuous.